Saving the database through the saving window crashes: SetLogic and DoSave on SavingDBForm throw "not implemented". Saving should show the small window, write the database to the database folder, and clear the unsaved-changes state only when the save succeeds, so users do not lose work.

Right now SavingDBForm has neither a constructor that calls InitializeComponent nor a working SetLogic or DoSave; both methods throw NotImplementedException. Every path that saves through this window fails. I want the form to keep the Logic it is given. DoSave should show the form modally, and the work should happen in the Shown handler. I call Refresh first so the message is drawn before the blocking save. Then I call logic.DB.Save(Logic.GetFolderPath()) and close the form.

The changed flag must only be cleared when Save returns Ok and bDatabaseSaveError is still false. Otherwise a failed or partial write would look saved. Error reporting stays with the caller through bDatabaseSaveError and DatabaseSaveErrorMsg, so the form itself shows no message box. The designer still needs the Shown event wired to this handler. A test should check that the changed flag survives a failing save and is cleared after a good one.